Three menu problems need fixing, and the menu tests should cover them. Unmuting music or sound effects sets the mixer to a fixed level instead of the volume the player chose on the slider. Opening Options during the game and pressing Return reloads the game scene, so progress such as gold is lost. The save data also does not fully round-trip: the third upgrade's unlocked state is not kept across save and load, and deleting a save should clear it and the stored cost as well. Players expect their settings and progress to survive these actions.

Right now the mute toggles in SettingsScript restore the mixer to a hard-coded 1 when unmuting, whatever the slider says. The existing test even asserts that sfx comes back as 1. The fix on the script side is to restore musicSlider.value or sfxSlider.value. The test has to change with it. I set the sfxSlider value to -5 before calling SetVolumeSFX -5, so the slider and the mixer agree. Then, after muting and unmuting, I assert that SFXVolume reads -5, not 1. A value other than 1 matters here, because it is the only way the test can tell a restored slider level from the old constant.

When reset is false, ReturnButton currently calls SceneManager.LoadScene on lastLoadedScene. When Options is opened on top of the running game, that rebuilds the game scene and wipes its state. When the stored last scene is the active scene, the script should instead unload only the "Options" scene and leave the game untouched. When it is not, it should keep loading the last scene as before, which is how the start menu path still works. To show this, the test starts the story with some state, Story(5). That probably gives the Click component 5 gold, which I still need to confirm in the helper. After returning, the test asserts that Get<Click>().gold is still 5, next to the existing checks that the scene is "game" and that no SettingsScript is left. The reset path further down has to keep passing unchanged.

For saves, unlockU3S and costS need to be written by GameController.Save, read by Load and cleared by Delete. The round-trip test sets unlockU3S to true and costS to 12, saves, and clears unlockU3S. After Load it checks unlockU3S alongside gold, event3played and the item 2 worker count. I do not clear or recheck costS in the round trip. It is set mainly so that Delete has a non-default value to reset.

The Delete assertion gains unlockU3S returning to false and costS returning to 0, along with the existing gold, goldperclick and event3played defaults. That shows a reset really clears the new fields and does not leave a stale upgrade state behind. The corrupt-JSON case stays as it is. Whether other new fields need the same coverage still needs a look at the save class.